The web data-access classes all name their request-argument dictionary `lstParameters`. The object is a `Dictionary<string, Object>`, not a list, so the `lst` prefix misstates its type. The misleading Hungarian-style prefix turns up in every method of these classes. The local should get a plain, accurate name across the patient award points class and its sibling data-access classes. Behaviour must not change in any way. Routes, HTTP verbs, parameter keys and return values all stay as they are, because the service binds arguments by those exact key strings.

In the award points class, each method builds a local `Dictionary<string, Object>` called `lstParameters`. These methods are `GetByPatientId`, `GetById`, `GetAmountRemainingByPatientId`, `Insert` and `Delete`. Each one fills the dictionary with `Add` calls keyed by strings like "nPatientID", "bOrderASC" or "PatientID". It then passes the dictionary to `Client.GetDataSet`, `Client.GetDataRow`, `Client.Execute<T>` or `Client.Execute`, along with a route and a verb. The `lst` prefix implies a list, but the object is a keyed map. Anyone reading the call sites has to look back at the declaration to learn that.

What I want is only a rename of the local, in each method. I am not changing how the requests are made. I am renaming the variable and not the keys, and that is deliberate. The comment in `GetByPatientId` says the keys are the names the service binds by, so their spelling and case have to stay as written. That covers "nPatientID" beside "PatientID", and the `n`/`b` prefixes on some keys. The keys look inconsistent and are tempting to tidy in the same pass, but that would change what goes over the wire. So every key literal, route string ("PatientAwardPoints", "PatientAwardPoints/GetByPatientId", and so on) and verb stays exactly as it is.

I am choosing `parameters` over something like `dicParameters`. Swapping one type prefix for another would keep the same kind of drift the next time the type changes. The client method signature already makes the role clear, so the plain noun is enough. I also keep the `new` followed by `Add` pattern instead of changing it to a collection initializer. One of the sibling classes already uses initializer syntax, and I leave each file in its own style so the rename stays a pure rename.

There is little to watch for in edge cases, since this is a local rename within method scope. I should check that no method already has a local or parameter named `parameters`, which would clash. The method parameters here are things like `nPatientID`, `PatientID` and `Description`, so none clash. `Insert` has a line with odd indentation. I leave the whitespace as it is apart from the identifier, so the change reads as a rename only. The existing comments stay untouched. These are the one about `GetById` sharing the bare route with `Insert` and `Delete`, and the one noting that `Delete` reads no result back. They stay accurate because the behaviour doesn't move.

The same rename has to go across the sibling web data-access classes so the naming is consistent. These include the bill payment detail adjustments, the bill payment detail, and the new-look-now lead results classes, plus probably others in the namespace that still use `lstParameters`. Afterwards I should search the project for any remaining `lstParameters` to confirm none are left behind in the web layer. I also need to check whether any non-web data-access code uses the same name and belongs in scope.

Tests can't see a local variable name, so what they should pin down is that nothing observable changed. A test with a fake `Client` could record the route, verb and dictionary contents for each method. It should assert exact key strings, including case, such as "nPatientID" versus "PatientID", along with the values. `Insert` should still send all ten keys and return the `int` the client yields. `Delete` should still issue "DELETE" on "PatientAwardPoints". A clean compile plus that kind of request-shape check is enough here.